The video and audio stream sources both keep their own copy of the same plumbing. Each has its frame cap, closed flag, drop-oldest queueing into VNPClient's shared buffer, polling wait for the next frame, open and seek replies, and the empty sample that ends the media. The copies have already started to drift: audio frames never get an arrival time. Any fix to the waiting, locking or end-of-media logic has to be made twice. The two sources should share one implementation of this common behaviour, and what each plays should stay the same.

Today VNPMediaVideoStreamSource and VNPMediaAudioStreamSource each derive straight from MediaStreamSource and carry the same machinery. Each has a _maxFrames cap, a volatile _isClosed flag and a Close method. Each queues frames by locking its buffer singleton (StreamVideoBuffer.Instance or StreamAudioBuffer.Instance), dropping frames while the count is at or above the cap, then putting the new one. Each answers OpenMediaAsync by building the stream description along with CanSeek "False" and Duration "0", and lists the stream only when the codec is one it plays: H.264 for video, G.726 for audio. Each answers SeekAsync by echoing the seek time. The video side also waits in NextFrame, polling every 10 ms and swallowing InvalidOperationException when VNPClient clears the buffer mid-read. When closed, it ends the media with a sample whose stream is null.

The two copies differ only in which buffer they touch, the media type, the stream attributes and the playability test. That points to an abstract base, VNPMediaStreamSource, holding the cap, the closed flag, Close, PutFrame, NextFrame, ReportOpened and ReportSample. The subclass keeps what is really its own: the codec check, the attributes, the G.726 decoding, and the video timestamp smoothing over _arrivals. I considered giving the buffers a common interface, but that means changing VNPClient's buffer classes. Instead I pass the buffer's GetCount, GetFrame and PutFrame to the base constructor as delegates, so the buffer classes stay as they are.

Locking has to keep the same object. The old code locked the Instance itself, and VNPClient probably relies on that when it clears the buffer. Locking on _getCount.Target gives the instance the bound method was taken from, so the lock object does not change. I should check that GetCount is an instance method on the singleton; if it were static, Target would be null and the lock would throw.

PutFrame in the base stamps FrameTime with DateTime.Now.Ticks for both media. That fixes the drift in the audio copy, which never set it. In the video OnVideo path, the MJPEG case with an OnFrameTimeDisplayed subscriber still goes to the handler and returns before anything is queued. So that branch now builds its own FrameInfo from the header and frame, and the shared FrameInfo construction at the top of the method goes away. The _isClosed early return stays in OnVideo, and OnAudio keeps the same guard in front of its PutFrame call. The using lines for System.IO and System.Threading leave both subclasses, since MemoryStream and Thread.Sleep now live only in the base. The SeekAsync and CloseMedia overrides also move there.

Edge cases to keep. When NextFrame returns null after Close, GetSampleAsync must still report a sample with no data so the MediaElement ends the media; ReportSample(null, 0) has to do exactly that. MJPEG must still open with an empty stream list, so the viewer draws those frames from GetNextVideoFrame instead. _maxFrames keeps the same while-loop test, so with a cap of zero or less the test stays true even once the buffer is empty, as it did before.

A test should pin down a few things. Queueing maxFrames plus one frames leaves maxFrames frames, and the oldest is the one dropped. NextFrame returns null promptly after Close. Opening with a non-playable codec reports no streams, while H.264 and G.726 report one. Queued audio frames now carry a nonzero FrameTime. Video timestamps still come out the same from the _arrivals averaging.